The pattern command classes tag each dialog-defaultable parameter with the attribute written out in full as `[DialogDefaultableAttribute]`. Right next to it, other attributes like `[ParamAttribute]` and `[AngleParamAttribute]` also carry the suffix, so the style is mixed. I'd like the pattern commands, starting with the rotational and curve pattern commands, to use the short C# attribute form `[DialogDefaultable]` instead. That is the idiomatic spelling and reads more cleanly. The cleanup must not change behaviour: every property that is defaultable in the dialog today should stay defaultable afterwards.

Right now, in RotationalPatternCmd, the properties SelectionList0, Count, StartAngleDegrees, EndAngleDegrees, ReverseDirection, MirrorPattern, OnlyMoveObject, ObjectsMayIntersect, SupressObjectsMode and PostCreationOperation are each marked `[DialogDefaultableAttribute]`. CurvePatternCmd does the same on its own parameter set. Nothing is broken. The issue is consistency and readability. C# lets an attribute be referenced without its "Attribute" suffix, and the compiler resolves `DialogDefaultable` to the same `DialogDefaultableAttribute` type. So the short form produces identical metadata, and any reflection lookup that finds the attribute by type will see no difference.

I'm limiting the edit to the DialogDefaultable marker and leaving `ParamAttribute`, `AngleParamAttribute` and `PercentParamAttribute` as they are. Shortening those too would be equally legal, but those lines carry titles, defaults, min/max and tab order. Touching them would make the change noisier to review and invite mistakes in argument lists for little gain. A narrow, mechanical edit is easier to check by eye. The argument lists on the param attributes, and the `PersistedField(1)` field-targeted attribute on SelectionList0, stay exactly as they are. The getters and setters built on GetValue/SetValue are also untouched.

The one edge case worth a thought is name resolution. If some other type named plain `DialogDefaultable` were visible in these files' namespaces, the compiler could report an ambiguity between it and `DialogDefaultableAttribute`. That still needs a look across the usings, though a clean build will surface it immediately. I also keep the attribute order on each property unchanged. Attribute order doesn't matter semantically, but keeping it avoids surprising anyone reading history.

Beyond this file, the same replacement goes into CurvePatternCmd, and probably into the other PatternCmd subclasses and any remaining commands using the long spelling, so the codebase ends up uniform. I'll search for the long form after editing to make sure none remain where I intended to convert.

For testing there is no new behaviour to pin down. What matters is that the dialog-default machinery still discovers exactly the same set of properties on each command. A useful check uses reflection to enumerate the properties carrying `DialogDefaultableAttribute` on RotationalPatternCmd and CurvePatternCmd and asserts the expected names. For the rotational command that includes the overridden SupressObjectsMode and PostCreationOperation. Such a test guards against a property silently losing its marker during edits like this one.